Switching anti-aliasing presets does nothing useful: after applying Clear AA and then Standard AA, Engine.ini still holds the Clear values, because keys already in the file are left alone. Picking a preset should replace the AA values so the chosen look actually takes effect.

Today the AA preset methods on GameSettingsService, such as ApplyClearAA, write into the user's Engine.ini but leave keys that already exist untouched. The current test, AaPreset_KeepsKeysTheUserAlreadySet, even enforces this. It checks that a user-set TemporalAASamples=16 survives while missing keys like TemporalAACurrentFrameWeight=0.25 are added. The side effect is that the first preset a user applies effectively sticks. A later ApplyStandardAA finds TemporalAASamples and the other keys already present, so it skips them and the Clear values remain. Preserving values only makes sense for keys the user edits by hand. Presets are an explicit choice, so the preset's keys have to overwrite what is there. Only those keys should be touched, and the rest of the file should stay as it is. The preset-writing code needs a look to make it replace existing values rather than skip them.

The test should pin the switch. Apply Clear, then Standard, and read the file. It should contain TemporalAASamples=8 and TemporalAAFilterSize=1.00, and it should no longer contain TemporalAASamples=2, which is probably the Clear value. The old preservation assertions go, because they describe the behavior I'm removing. The test needs no pre-seeded Engine.ini, since the first preset creates the file. The trailing check, that ApplyNetworkSettings returns false when BaseEngine.ini is missing, stays unchanged.